The remote bus client talks to its service through a hand-maintained contract. That contract exposes accessor-style methods, get_IsSynchronousCallback and set_IsSynchronousCallback, and an UnsubscribeAll call. The client should instead use the service's shared contract, with IsSynchronousCallback as a property and a parameterless Unsubscribe. This keeps client and service in step and stops the duplicate definitions from drifting apart.

The client wrapper in RemoteBusClient forwards everything to `proxy`. It reads and writes the synchronous-callback flag through explicit `get_IsSynchronousCallback()` and `set_IsSynchronousCallback(value)` calls. Its `Unsubscribe()` calls `proxy.UnsubscribeAll()`. The nested `ServiceCallbacks` class implements the locally declared `IRemoteBusServiceCallback`. The local `IRemoteBusService` contract goes away. The proxy class then exposes `IsSynchronousCallback` as a property and a parameterless `Unsubscribe()`, so these call sites no longer compile and have to follow.

I'll switch the getter and setter to plain property access and call `proxy.Unsubscribe()`. `ServiceCallbacks` will implement `IRemoteBusServiceCallbacks`, probably the shared callback contract. I keep the existing exception translation unchanged: EndpointNotFoundException becomes RemoteBusNotFoundException using the inner exception's message, and ProtocolException and CommunicationException are mapped as before. I still need to check that the shared contract's property maps onto the same wire operations the service expects, and that the remaining local callback interface isn't still referenced elsewhere. A test should pin down that setting the flag round-trips, and that `Unsubscribe()` with no argument clears every subscription rather than just one message.